`ProjectPersistDataHelper` is moving from `Melmedex.Core.Persistence` into a migration-specific namespace. The simulation data model's persistence visitors still call it by the old fully qualified name, so they fail to build. They need to resolve the helper at its new location while keeping the saved string-map formats unchanged.

In this visitor, when `container-map` is read successfully, the code turns the saved string into a dictionary with `ProjectPersistDataHelper.ConvertStringToDictionary`. It then overwrites or adds every entry from `_containerNameToTypeMap` through the indexer, serializes the result with `ConvertDictionaryToString` and writes it back. Both calls use the fully qualified name under `Melmedex.Core.Persistence`. The helper now lives in a Migration sub-namespace, which probably signals that it exists only to upgrade old project data. Every call site has to follow it, including the member-data visitor in the same namespace that also uses `ConvertObjectToString`.

I'm keeping the fully qualified names and only inserting `Migration`, rather than adding a using directive. That keeps the change local and makes each call site show plainly that it is migration code. The logic stays the same, and nothing happens when the read fails. A test should load a saved `container-map` that lacks some names and check that the written map has the original entries plus the new or overwritten ones. I still need to search the solution for other callers of the old name.